The constructors of NullableAttribute and NullableContextAttribute take a parameter named A_1. That name says nothing, and it makes the code and its documentation harder to read. Give the parameters descriptive names that say what each one holds, with no change in behavior.

Both NullableAttribute constructors and the NullableContextAttribute constructor take their argument as A_1. It is unclear why they are named that way. The single-byte NullableAttribute constructor wraps the value in a one-element array for NullableFlags. The array overload stores the array as is, with no copy. NullableContextAttribute stores its byte in Flag. The bodies are fine, and only the names hide what is being passed.

I'll rename the single-byte parameters to flag and the array parameter to flags, so each name matches the property it feeds. I'll keep the bodies exactly as they are, including the no-copy behavior the summary describes. Renaming a parameter can break callers that pass it by name, so it's probably worth a quick search for any use of A_1 as a named argument. Otherwise nothing else should need to change. A test only needs to confirm that NullableFlags and Flag still hold the values passed in.